The infectious-disease report card has two problems. First, a card can be saved or modified with no 人群分类 (population category) selected, even though the printed card relies on that tick. Saving or modifying without one should show a warning and store nothing. Second, when a saved card is audited, the clinic and inpatient numbers can be blanked, and the correction link and upload mark can be overwritten. Those values should survive an audit, because the correction chain and upload state depend on them.

The service update method builds its SET clause from every column that clsCardMap maps from the VO. The only thing it filters out today is an empty deptname_vchr, which keeps the old department. So a VO that reaches the update with empty patientcardid_chr or inpatientid_chr writes blanks over the stored clinic and inpatient numbers. The same update also writes correctreportid_int, correctdate_dat and upload_int from whatever the VO holds. The audit flow probably goes through this path too, so it can wipe a correction link or upload flag that was set elsewhere. I drop the correction and upload columns from this update every time, so that only their own dedicated calls write them. I also extend the empty-value rule so it covers the clinic and inpatient numbers, not just the department. That is narrower than rebuilding the VO from the stored row first, and it matches the pattern the code already uses.

On the form, I add a check that runs at the top of both m_cmdSave_Click and m_cmdModify_Click. It looks at m_strGetCode(m_cboCareer); if that is empty it shows "请选择人群分类！" and returns before the controller is called. Putting the check in both handlers matters because modify can also create a card when m_lngSeqID is not yet set.

The test helper m_frmCard now has to pick index 1 on m_cboCareer, or every existing save test would stop at the warning. Two new tests go alongside. One sets index 0, saves, and asserts that no inf_record row exists for the patient. The other saves a card with MZ2001/ZY2001, sets the correction and upload fields directly in the database, and audits through both prompts. It then asserts that the numbers, correctreportid 7, today's correctdate, upload '1' and reporthaschecked 1 are all intact.